The player grid control no longer lines up with the league object's API. It calls league members the other player screens have stopped using: a coach check for admin features and a direct player collection. The nested class that matches a clicked row to a player has no matching method, even though the delete handler relies on one. Please bring the control in line so it builds, shows the remove column and auto-release button under the same league unlock flag the other screens use, and keeps listing, removing and auto-releasing players from the league's full player set.

The control reads league state in four places. On load it sets the visibility of grid column 1 and btnAutoRelease from SessionState.CurrentLeague.CoachIncompetent(). Display and DoAutoRelease check SessionState.CurrentLeague.Players for null. They filter it with GameDataUtilities.IsPlayerWithinLimits and order it by DraftPlayerValue(0) descending. The delete handler parses the row's player id into a PlayerIdMatcher, runs FirstOrDefault over Players with matcher.Matches, removes the hit and calls Display. But PlayerIdMatcher only declares PlayerId, so that method group has nothing to bind to.

The other screens now use IsUnlocked() for this admin visibility: the player list's delete column and the detail form's edit button. They reach players through named accessors such as GetFreeAgents and FindPlayers. I want this grid to follow the same flag, so the admin features switch on and off together everywhere. It should read from GetEveryPlayer(), because the grid is meant to cover every player, not a subset like free agents. I'll swap each call site over one for one and leave the query logic, filters and ordering as they are.

For the matcher, the list control uses an inline lambda. But this call site already builds a PlayerIdMatcher and wraps matcher.Matches in a Func<Player, bool>. The smallest sound fix is to give the class that method, comparing a.PlayerID with PlayerId, and leave the handler's shape alone.

One thing still needs checking. Removal now goes through GetEveryPlayer().Remove(player). That only works if the accessor returns the league's live collection rather than a copy; otherwise the row would come back on the next Display. GetEveryPlayer() is also called several times per method, so it should be a cheap getter. Probably both hold, but I'll confirm. The null guards carry over unchanged, so a league with no player list still shows an empty grid.

Tests should pin down four things. Column 1 and the auto-release button become visible exactly when IsUnlocked() is true. Display lists only players within limits, highest DraftPlayerValue(0) first. Deleting a row by id removes that player from the league's collection and from the grid after the refresh. An id with no match leaves everything untouched.